When legacy STM files are loaded, consecutive section lines are wrongly merged and some valid files fail to load. A line whose second field merely begins another line's second field (for example "1 0.05 …" next to "1 0.058 …") gets folded into it. Lines with only four fields, or with more than six, also break: they either throw or lose their trailing fields after merging. Sections should merge only when the first two fields and all trailing fields from the fifth on match exactly, with nothing dropped. Otherwise lengths and weights come out wrong.

In STMFileStrategyLegacy, each section line is compressed and split on spaces. It is then compared against the last entry in readSectionStrings. The merge check uses string operations: StartsWith on stuff[0] + " " + stuff[1] and EndsWith on stuff[4] + " " + stuff[5]. Those are prefix and suffix tests on raw text, not field tests. So "1 0.05" counts as a match for a stored "1 0.058 …", and a trailing pair can match the tail of a longer last field. The check also indexes stuff[4] and stuff[5] outright, so a line with fewer than six fields throws. When a merge happens, the new string is rebuilt from exactly six fields, so any seventh field or beyond is silently lost.

I want to compare whole fields instead. I'll split the last stored line the same way. Then I'll check that its first two fields plus everything from index 4 onward equal the same slice of the current line, keeping the existing case-insensitive comparison. Using Take(2) and Skip(4) makes the trailing fields optional: two four-field lines can merge, and a line with trailing fields never merges with one without. Patching the string test, for instance by adding a trailing space to the prefix, would still leave the index and truncation problems. The rebuilt line should join the first two fields, the summed length and weight, and all fields from the fifth on, so none are dropped. The comment needs updating to say at least four fields are required.

A line with fewer than four fields still fails when stuff[2] or stuff[3] is parsed; I'm leaving that as the stated minimum. Tests should cover several cases. The "1 0.058 12 0.3 a b" plus "1 0.058 24 0.5 a b" case should give "1 0.058 36 0.8 a b". "1 0.05" must stay apart from "1 0.058". Four-field lines should merge. A line with seven or more fields should keep its extras after merging.